The tree builder that places information and software assets under their material assets keeps the link table in a local named OtherAs_To_MatersAs. The name is a hard-to-read abbreviation, and it reverses the order of the type it holds, MaterialAsset_OtherAsset. Anyone reading the four membership checks has to stop and decode it. Please give it a name that matches its type and follows the camelCase style of the neighbouring collections. Behaviour must stay exactly the same. This is part of a broader cleanup of unclear local names across the project.

The method loads four collections from the database. The first three have readable camelCase names derived from their types: materialResources, informationResources and softwares. The fourth, parsed from the "MaterAsset_OtherAssets" table, is called OtherAs_To_MatersAs. It is used four times, always as the first argument to MaterialAsset_OtherAsset.Contains together with a material resource Id and either an information resource Id or a software Id. Two of these uses are in the branch that puts material assets at the root and adds children directly to materialResourceNode.Nodes. The other two are in the branch where employees form an extra level and children go into childNodes. The name hides that this is simply the collection of MaterialAsset_OtherAsset rows. It also starts with a capital letter, which makes it look like a type or a property.

I'll rename it materialAsset_OtherAssets. That is the pluralised, lower-camel form of the element type, the same pattern as its siblings. I considered a name built from the table name, "MaterAsset_OtherAssets". I rejected it because the table name keeps the abbreviation, and the code talks about the type, not the table. A shorter name such as links would lose the connection to Contains, which is a static method on the same type.

This is a pure local rename, so nothing outside the method needs to change. I need to update all four call sites together, or the build breaks. I also need to make sure no other local in the method already uses the new name. The existing comments, which say linking goes only by material asset id and other asset id and that names in the link table are not compared, stay accurate. The parse call and the table string stay as they are.

There is no behaviour to test here, since the tree built in either branch should be identical to before. If tree-building tests exist, running them as they are is enough. Otherwise a quick manual check of both tree layouts confirms the same children appear under each material asset. The related renames in other classes are independent and don't interact with this local.